GenericResizeScript works out an anchored world position from the screen height, anchorHeight and Offset, but the object never moves there, so the anchoring setting has no visible effect. The object should actually sit at the computed height so layouts adapt to different screen sizes.

Right now the method picks a screen-space height in one of two ways. When anchorToDevice is false, it uses Screen.height * anchorHeight + Offset. Otherwise it lerps between Screen.height * 0.5f + Screen.width * 0.5f and Screen.height by anchorHeight, then adds Offset. It converts the result with cam.ScreenToWorldPoint into worldPos, keeping screenPos.x and screenPos.z. The comment even says the point is not applied to the transform, and worldPos is a local that gets thrown away. That is the whole bug: the calculation runs and nothing is done with the result.

The smallest fix is to assign transform.position = worldPos after both branches, so each path shares a single write. The comment that says the point is unused also needs updating. Since screenPos.x and screenPos.z are passed through, horizontal position and depth should probably be kept. I still need to check how screenPos is derived. A test should place a camera, set anchorHeight and Offset, run the method, and check that the transform's screen y matches the expected value in both modes.